Cancelling the process wizard throws a null reference exception if no property wizard definition was ever set up during initialization. Cancel should always complete cleanly. When there is no definition, there is simply nothing to detach from the process.

Right now OnCancel reads _propertyWizardDefinition.WizardHasExecuted with no check. The doc comment even admits that a null definition throws here. The field is set in InitializeWizard. If that never ran, or it left the field null, then cancelling dereferences null. The user gets an exception at the very moment they are trying to back out. The removal branch exists only to take an unexecuted definition off CurrentProcess.WizardDefinition.PropertyWizardDefinitions. With a null field there is nothing to remove, so skipping the branch is the correct behaviour, not a workaround.

I'll add a null check to the existing condition and update the summary to say a null definition is skipped. I'd rather not throw a clearer exception, because cancel should never fail. Whatever code follows the if in OnCancel still needs a look for other uses of the field. A test should cover two cases: cancelling with a null definition returns without throwing and leaves the collection unchanged, and a non-null, unexecuted definition is still removed.